Skills can only be tied to one poker format. A skill that applies to several formats, or that has no single format, is left out of the global rating, the rating list, the list of skills the player can reach, the review picks and placement exams. We want a skill to cover several formats and to count whenever any of them is among the player's preferred formats. Verdicts also use different names from one module to the next. They should share one vocabulary: Correct, Acceptable, MinorError and MajorError. Exam items should record which format each question is for, so exams stay reproducible.

Right now every place in this service that filters skills by the player's formats does it the same way. It takes `Skills.Get(...).Format` or `k.Format`, pattern-matches it as non-null, and checks it against `PreferredFormats`. The skill catalogue is changing so that each skill carries a `Formats` collection, not a nullable single value, so all of these sites have to move together. That covers the global rating, the per-skill rating list (unrated counted as 0), the reachable-skills list, the exam builder and the "three lowest ratings" review pick. The catalogue change is the main reason for this work. Without it, a skill that spans cash and tournaments has to be either duplicated or given no format, and then it quietly drops out of every calculation.

The membership test I want is "any of the skill's formats is preferred," written as `k.Formats.Any(formats.Contains)`. A skill with an empty `Formats` is still excluded, the same way a null `Format` is excluded today. That keeps the "no rated skill → InitialRating" path and the exam's "Aucune compétence disponible" exception behaving the same for players whose formats match nothing.

Where a concrete format has to be attached to a skill, the reachable-skills tuple and the new exam items, I pick `Formats.First(PreferredFormats.Contains)`. The `Where` clause that runs first guarantees a match, so `First` can't throw there. This picks the first match in the skill's own order, not in the player's order of preference. I accept that because it is deterministic. Emitting one entry per matching format is the alternative, but it would double-count multi-format skills in ratings and skew the exam's round-robin spread across skills.

`AssessmentItem` now takes the resolved format and a per-item seed drawn from the exam's `rng`. It needs the format because a multi-format skill is otherwise ambiguous when the question is generated. It needs the seed so each question's situation can be rebuilt from the exam seed alone. Drawing those seeds consumes the random stream before the final shuffle. A given seed still gives the same exam every time, but it won't give the same exam as before this change. Any stored exams that depend on replaying a seed need a look. Callers that construct `AssessmentItem` elsewhere also have to follow the new signature.

The verdict unification is spreading across the codebase: `Academy.Verdict` with Correct, Acceptable, MinorError and MajorError. This file's recent-errors review currently matches `Verdict.Error or Verdict.MajorError`, and that becomes `MinorError or MajorError`. Acceptable deliberately stays out, matching `ReportItem.IsError`. Separately, the repository's `DeleteUnstartedProgram` flag is being renamed from `keepCourseDay1` to `force`. I'll update both call sites in `Begin` and in the daily-goal path. What `force` does exactly is decided in the repository, and I still need to check that it keeps the behaviour these callers relied on.

Tests should pin down a few things. A skill listed under two formats counts once in `GlobalRating` when either format is preferred. A skill with empty `Formats` never counts. The reachable-skills tuple carries the first matching format. The same seed reproduces the same exam, including per-item formats and seeds. The recent-errors list includes situations with a MinorError and leaves out ones whose only misses are Acceptable.